The tab navigation helper gets two things wrong. If I combine Fade with a placement, for example Below with Fade or Right with Fade, the placement is ignored. The tabs render above the panes with no tabs-below, tabs-left or tabs-right class. Fade and a placement should work together, since the option's own comment says Fade is kept on its own bit for that reason. Also, a Dropdown pane in the tab nav currently renders as an ordinary tab link. It should behave as it does in Tab, so that dropdown menus in the tab strip actually open.

TabNavSection reads TabNav.Options in three places: in StartHtml to decide whether to write the pane list up front, in StartHtml again to pick the placement class, and in EndHtml to write the list after the closing tab-content div. Every one of these is a plain equality test against Below, Left or Right. The enum is deliberately not a flags enum. Placements are ordinary values from 0 to 4, and Fade sits on bit 5 so it doesn't collide with them. As soon as Fade is ORed in, the value no longer equals any placement. Below with Fade then falls into the "none/above" branch: no placement class, and the list is written before the content rather than after it.

I don't want to switch these checks to bitwise tests or HasFlag. The placement values aren't bits, so masking for Left or Right would give false matches between placements. The enum comment already states that design. What's needed is to strip the Fade bit first and then compare what remains. I'll add a small private Placement property that returns TabNav.Options with Fade masked off, and use it in all three comparisons. Sharing one property matters because StartHtml and EndHtml have to agree. If only StartHtml changed, a Below|Fade nav would omit the list at the start and never write it at the end. None|Fade and Above|Fade reduce to None and Above, so they still get no placement class. I'll update the enum's doc comment to say Fade can be combined and is masked off.

The second problem is in TabPaneList. Its comment says that, unlike Tab, every link gets data-toggle="tab" and Dropdown adds no class, so a dropdown entry in the tab strip can't open its menu. For a pane with the Dropdown option, the li should carry the dropdown class, alongside active when both apply, and its anchor should use data-toggle="dropdown". Panes without that option keep class="active" only when active, and keep data-toggle="tab". Children rendered in the nested dropdown-menu list are ordinary panes, so they stay as tab links. The Caret handling is unaffected. I'll rewrite the method's comment to describe the new behaviour.

Pane rendering (the fade and "in" classes on the content divs) is a separate code path, and I'm not touching it. It probably still keys off Fade on its own, which is worth a quick look to confirm it isn't relying on equality as well.

The tests should pin the full output of a Below|Fade nav that has an active pane and a Dropdown|Caret pane with a child. That covers the tabbable tabs-below class plus any extra html class, the content written before the list, and the dropdown li and toggle, with the child still using data-toggle="tab". A theory over StartHtml should also check that Left gives tabs-left, Right|Fade gives tabs-right, and None gives just tabbable.